The Process Data page fails to build against the current communication library. It refers to enum members by names the library does not define: a direction value for output process data, and the port status values for DI on C/Q and DO on C/Q. Because of this, the polling loop, the status badge colour and the status text cannot compile. The page should use the library's own names so it builds again. Polling, badge colours and the "DI on C/Q" / "DO on C/Q" labels should behave exactly as intended.

The page works out the output byte count by calling IoddProcessDataDecoder.SelectLayout with a selector of 0 and ProcessDataDirection.Output, then taking the Out item's bit length rounded up to bytes. In the polling loop it uses PortStatusInfo.DiOnCq and DoOnCq to decide whether to read the IQ input with GetPDInIQAsync or the output readback with PDReadbackOutIQAsync. It uses the same two names to decide which cached field to assign, _diCqRaw or _doCqReadback. StatusBadgeClass and the label switch also match on DiOnCq and DoOnCq. The library's members are probably ProcessDataDirection.Out and PortStatusInfo.DiCq and DoCq. The Port page already uses DiCq and DoCq, so the names here are simply wrong, and every one of these places fails to compile.

The fix is to use the library's names. I don't want a local alias or wrapper enum. That would hide the mismatch and need a mapping that can drift. Since other pages also move to the library's names for PortMode, ValidationBackup, IqBehavior and RevisionId, staying consistent means using the real members directly. What the user sees does not change: the labels stay "DI on C/Q" and "DO on C/Q", both badges stay "text-bg-primary", and the fallback still formats unknown values as a hex byte.

Some things need care. The SelectLayout call passes 0 positionally. Another caller passes the same 0 as a named argument, bitLength. The comment here says the layout is chosen with the value 0 and that selector-dependent layouts are ignored. That stays as it is, but the comment's wording about what the 0 means probably needs a second look. In the read-back block, DI and DO results are assigned even when the legacy client skipped the read and the value is null. That behaviour must survive the rename so stale values from an earlier mode do not appear. The renamed switch arms should keep the other arms' alignment tidy, but that is only cosmetic.

Other files need the same treatment, such as the data-storage validator's PortMode and ValidationBackup uses and any remaining old names elsewhere. A full build should find them. For tests, I want to pin down three things. First, StatusBadgeClass and the label switch return the expected strings for DiCq, DoCq and Operate. Second, the output length for a device whose default layout has an Out item is (BitLength + 7) / 8. Third, a port in DiCq or DoCq mode reads and stores only the matching IQ value.